Table and bill state in the dining POS screens drifts out of sync. When a table refresh runs, the busy-table record it uploads can carry the current screen's table and bill rather than the table being refreshed and its latest order. The clear-table check can also consult the wrong table. Saving order lines gives new lines fresh ids that are not kept, so later saves may treat them as new again. And the temporary order data is wiped and a cancellation entry logged even when no cancellation took place. I want every table refresh, clear, save and cancel to act only on its own table and bill.

Several places mix up the screen-level fields `_table` and `_head` with the local `table` or line that the code is working on. In the table refresh path, the busy state built for the upload copies its shop, diner count, amounts and main table from `_table`. When the newest entry in `posList` has an id and a dh, it takes `id_bill` and `dh_ls` from `_head`. So a refresh of any table other than the one on screen writes the wrong record. The upload guard checks `_table.id_bill != ""`, which says nothing about the state being sent and does not handle null. The clear-table path has the same problem: it passes `_table.id_bill` and `_table.id` to `IsCanClearTable` while updating `states1` for the local `table`.

I'll build the refresh state from `table` throughout. When the newest `posList` entry has an id and a dh, I'll take `id_bill` and `dh_ls` from that entry rather than from `_head`. That entry is the order found for this table, while `_head` is only whatever bill the screen is showing. The guard will test `states[0].id_bill` with `string.IsNullOrEmpty`, so it covers exactly what gets uploaded, including the fallback to `table.id_bill`. The clear check will use `table.id_bill` and `table.id`, so the check and the update refer to the same table.

In the line save loop, `line` is found in `_lines` by the incoming `item.id`, and then an empty id on `item` becomes a new Guid. `line` keeps its empty id. On the next save the same line looks new, gets yet another Guid, and probably produces duplicate rows. I'll copy the new id back to `line.id` right after it is assigned. The loop already reads `line.rq_create` without a null check, so the lookup is assumed to succeed. I'm adding no new failure mode there.

In the cancel flow, `DeletePos1t` and `AddPosLsZdqx` run after the branch that calls `CancelLsdd` closes, so they run even when that branch is skipped. The temp bill data is deleted and a cancellation record added for a bill that was never cancelled. I'll move both calls into the branch, after `CancelLsdd`, so they only happen alongside a real cancellation. Whether anything on the skipped path relied on the delete still needs a look.

Tests should cover these cases. A refresh of a table other than the current one must upload that table's fields and the newest order's id and dh. A refresh with an empty or null bill id must skip the upload. Clearing must check the table being cleared. Saving a new line twice must keep one stable id. A cancel that skips the `CancelLsdd` branch must leave the Pos1t data alone and add no cancellation record.